The reconnection code in the Android call handling uses misleading variable names. The awaited reconnection result is called `dummy`, and the wait counter is called `TenSecondCounter` even though the loop does not wait ten seconds. Clearer names are wanted so the code can be read and maintained safely, with behaviour unchanged.

`ReconnectCall` awaits `ReconnectionTimeStatus` and stores the result in `dummy`. A comment then has to explain that true means connectivity came back before the wait ran out. I'll name it `reconnected` so the condition reads correctly without that explanation. Inside `ReconnectionTimeStatus`, the counter starts at 500000 and drops by 200 after each `Task.Delay(100)`. That is 2500 iterations, so about 250 seconds plus loop overhead, not ten. A name that encodes a duration will drift from the numbers again, so I'll use a neutral `countdown` instead.

This is a pure rename. The start value, the step, the delay and the `== 0` exit all stay the same. 500000 is an exact multiple of 200, so the equality check still reaches zero. Whether 250 seconds is the intended wait is a separate question that I'm leaving open. Both names are local, so nothing else needs updating. No new test is needed beyond confirming that the reconnect flow behaves as before.